A fan-fire action with a positive delay between shots misbehaves when its bullet count comes out as zero or less, for example 0, a negative value, or 0.7, which floors to 0. It should fire nothing and finish cleanly, the same as the no-delay case already does.

The count is floored into n and maxN when the action starts. The update picks a branch only on maxDElapsed: any positive delay sends it into the staggered branch, which counts dElapsed down and runs a while loop that can fire several bullets in one frame. That branch never checks n. So with n at zero or below it probably still fires at least one bullet, or counts n past zero and never ends. The instant branch is the one the comment says fires nothing for such counts, so the cleanest fix is to route non-positive n there. I add n > 0 to the staggered condition and reword the comment to match. I could instead clamp n at start or guard inside the loop, but both would need their own completion handling. The instant path already gives the right result, so I reuse it.

Tests should use a positive dElapsed with counts of 0, a negative number, and a fraction below 1. Each should fire no bullets and finish. A normal positive count should still fire its staggered shots.